Source-declared C# types in the tree do not yet give enough for C# 2.0 code. A class, struct or interface declared in source cannot report its type parameters or its runtime-style name (Outer+Inner for nested types, Name`2 for generic ones). Class-like declarations also do not expose their name token, whether they are partial, or a way to insert a member by the newer C# class-member interfaces. Generic resolution, partial classes and the newer C# element interfaces need all of this from source types, not only from types loaded from metadata.

Today the tree-backed type declaration forwards GetMembers and IsSubtypeOf to SharedImplUtil, and it builds declared-element arrays from its declarations. It has no TypeParameters and no CLRName. The metadata side gets a TypeParameter class that has both, and the new C# interfaces require IsPartial, NameIdentifier and AddClassMemberDeclarationAfter. So source types are the ones missing. A test like Sample.Box`1 next to List`1 would fail without them.

For TypeParameters I delegate to TypeParameterList.TypeParametersOf(this), so the tree holds only one place that knows how type parameters are found. For CLRName I use GetContainingType. If there is an outer type, I recurse into its CLRName and add "+" and ShortName. Otherwise I use QualifiedName. A backtick and the count go on only when the count is above zero, so non-generic types keep their plain name. One edge case: a nested type inside a generic outer gets both suffixes, which matches the runtime form. NameIdentifier is the first IDENTIFIER child of the declaration itself, found with TypeParameterList.ChildOfType, so identifiers in nested nodes are not picked up. IsPartial reads the modifiers list, guards against null, and looks for ContextualKeywordLexer.PARTIAL_KEYWORD, because "partial" is contextual and not a reserved keyword. AddClassMemberDeclarationAfter only casts to ITypeMemberDeclaration and calls the existing AddTypeMemberDeclarationAfter. The no-anchor behaviour, where the member goes first, comes from that existing method, and I still need to confirm it does that.

Tests should pin down Box`1 for a source generic, a nested name with "+", IsPartial being true on Box, and NameIdentifier returning the type's own name.